When a connected component in a layout produces no animations during an animated arrange, links are never reset and TransformLinks never runs. The layout is left with stale link geometry. Every component should count toward completion, animated or not, so link arrangement always finishes.

Right now each component calls AnimatePositions into anims and sets animatinoCount to anims.Count. It builds a handler that counts that down and, at zero, counts down the shared total. The handler is attached to each animation's AnimationComplete. If anims is empty, nothing attaches the handler and nothing calls it. That component's share of the overall count never drops, so the final link reset and TransformLinks call never happen. The existing comment even says so.

The fix is to take the handler's own path for the empty case. I set the per-component count to Math.Max(anims.Count, 1) and call handler(null, EventArgs.Empty) directly when anims.Count is 0. That runs the same completion logic once. I could instead decrement the outer counter inline, but that would duplicate the handler's body and skip the component's link reset. The WPF layout has the same bug, and I mirror the fix there with its onComplete delegate. The lambda must not depend on sender being non-null; that still needs a look. A test should cover a layout where one or all components have no animations and assert that TransformLinks still runs exactly once.